The battle tests never check that each weapon item actually works. Nothing shows that picking up items 102 through 107 switches the player's bullet, that firing with it damages an enemy, and that it uses up ammunition. The tests also do not check that holding a dive for over a second triggers the rush. Both behaviours should be pinned so later changes can't quietly break a weapon or the dive rush.

Right now the battle tests look at item drops, like item 107 landing near a position, and at the star rush ending after its time. No test fires each weapon. I want one parameterised case per weapon id. For each, it starts a quiet battle and waits past the opening. It drops the item on the player and checks that `Play.Player.BulletId` equals the id. Then it puts an enemy in the line of fire, holds Space for 0.6 seconds, and checks two things: the enemy's Hp fell below HpMax, and BulletCount dropped. The bomb (105) falls below the plane, so its enemy goes at -120. The others fire ahead, so their enemy goes at 150. I turn the enemy to the player's ShotDirection so it stays in the path.

The catch is that `Fresh.Run` only takes an `Action`, and it re-invokes the body by reflection inside a fresh load context with no arguments. A lambda that captures `weapon` would produce a closure class. That is why `Fresh` needs a `Delegate` overload that passes args through to `method.Invoke`. The old `Action` overload should just forward to it. The lambda has to take `weapon` as a parameter and capture nothing. For the dive rush, I extend the star test. After `ChangeDirection(Vector2.down)`, IsDive must still be false at one second and true by two, which pins the "over a second" threshold.